The video and remote-media websocket wrappers have two problems. First, the auth callback cannot answer the native library's digest challenge. Whatever username, cnonce and digest the host's handler supplies never reaches the native side, which gets back the strings it sent, so authenticated connections cannot succeed. Second, calling Close on a wrapper that never connected successfully passes id 0 to the native Close. That id may belong to some other connection. The handler's credentials should reach the native library, and closing an unconnected wrapper should do nothing. Both wrappers should behave the same way.

Right now GenericAuth calls genericAuth.Invoke with realm, nonce, path, username, cnonce and digest as separate arguments. Through the params-style delegate they land in a fresh object array. The handler can write into that array, but nobody reads it afterwards, so the ref parameters keep their incoming values. The existing comment already admits this. The fix is for me to build the object array myself, pass it as the single args argument, and copy elements 3, 4 and 5 back into username, cnonce and digest after the call. Elements 3 to 5 are where the handler expects those slots, given the order realm, nonce, path, username, cnonce, digest. The casts are plain (string) casts. A null slot stays null, but a non-string would throw, which I accept as a handler bug. The result check stays as it is: only a boxed bool true counts as success.

For Close, videoWebsocketId defaults to 0, which reads like a valid id. I'll initialise it to -1 and only call VideoWebsocketDll.Close when the id is zero or more. I'm assuming the native library never hands out a negative id from a successful Connect. That probably needs a look at what Connect does when it fails, since a failing Connect might store a negative code. The doc comment on Close has to change to match.

The same two defects exist in RemoteMediaWebsocketWrapper, with websocketId and its own GenericAuth, so I'll fix both files in the same way. A test should act as the native side. It calls Connect, which will throw DllNotFoundException without the library, after the wrapper has stored its auth callback. It then pulls the auth delegate out by reflection, invokes it with a handler that fills args[3..5], and checks that the ref strings come back with those values, for both wrappers.